An AHU model has no way to record which other unit it pairs with when supply and extract are split into separate units. Users need each such unit to carry and persist a reference to its partner, so the pairing survives save/load and later steps can find the counterpart.

Today PluginAhu has serializable metadata such as Vendor and Documents, marked with DataMember. It has nothing linking one unit to another, so a supply unit and its extract counterpart are independent objects and any pairing is lost. The simplest fix is to store the partner's ID as a string property with DataMember, next to Vendor, so it serializes the same way the other metadata does. Holding a direct object reference would be fragile under serialization and could create cycles. Keeping only the ID avoids that.

I'll also add a small helper that takes the partner PluginAhu and copies its ID, so callers don't read IDs by hand. It does not guard against a null argument, and it sets only this side. Callers must link both units themselves. UpdateData stays empty, so whether a copy should carry RelatedAhuId still needs a look. A test should check that the ID round-trips through serialization and that the helper stores the partner's ID.